The drag handler in Objects stores the offset from the hit point to the object's pivot in a field named `dist`. That name suggests a scalar distance, not a vector offset, which misleads readers. It is part of a wider pass to make names in the project match what the code means.

When the user touches a selectable object, the code raycasts, stores the hit object in mSelectedObj, and records `hit.transform.position - hit.point` in the private Vector3 `dist`. While dragging, it raycasts against mMask, adds `dist` to mHit.point, forces y to 0 and moves the object there. The comment already explains the value: it is an offset that stops the object from jumping to the finger. The name `dist` hides that. It reads like a float magnitude, and it gives no hint that the direction matters. Renaming it to describe the grab offset makes the two places that use it read clearly.

The field is private and used only in Update, so renaming it in the declaration, the assignment and the read is the whole change. Behaviour stays the same: the same subtraction and addition, and y still clamps to 0. Because the field is private and not serialized, Unity scenes or prefabs probably do not store it, though I should confirm that. A drag test should confirm the object still keeps its relative position under the finger and stays on the ground plane.